The code that builds the MES operation/tool list for milling and turning uses variable names that have nothing to do with what they hold. The per-operation map-row count is called `rffe_port`, and the constant passed as the entry's priority count is called `conn_type`. In the code that clears and refills the TMC tables, the turning table name sits in a variable called `sqlCmd2`. Readers have to trace each value to learn what it means. Please rename these so the names describe the data: operation map counts, the TMC priority count, and the turning table name. Behaviour must not change.

Each pass loops over operation IDs and sends a COUNT(*) query to the operation map table for that ID. The turning pass queries TurnCWMESOperationMap, and the milling pass probably queries the milling map in the same way. The count goes into a local `rffe_port`, and a pass does any work only when that value is above 0. Inside, for each class, material and tool, the code builds a `MatlibSchema` entry. It passes a local `conn_type` that is always 1, a `tool_count` of 0, the tool name, and the count. The milling pass puts the count in the milling slot with 0 in the turning slot. The turning pass does the reverse.

The names are wrong for what the values hold. `rffe_port` is not a port. It is the number of map rows for the operation, and the existing comments already call it that. `conn_type` is not a connection type. It is a fixed value that fills the `MatlibSchema` argument I read as a TMC priority count. The Korean comment above the check still says "Connection Count". That wording is probably related to these names, but I can leave the comment alone. The code that consumes these entries reads fields such as `opturnMapCount_matlib`, so calling the local `opMapCount` makes the producer and consumer match. In that same consumer, `sqlCmd2` holds a table name ("TurnMESOperTMC"), not a command. It sits beside a real `sqlCmd`, which makes it easy to misread, so I rename it to `turnTableName` in the same pass.

I am choosing plain local renames over a larger restructuring. The two passes are almost the same, and pulling the count query and entry building into a shared helper is tempting. That would change control flow and exception handling in code whose retry path is delicate. The catch block gets a fresh matlib object and adds the entry again, and the comments say this adds it exactly once. Renaming alone keeps every branch as it is. I also leave `MatlibSchema`'s own field names untouched, because other code depends on them.

The edge cases are all about getting the rename complete and scoped correctly. Each pass declares `opMapCount` and `tmcPriorityCount` in its own block, so the two declarations do not collide. Every use must change: the `> 0` guard, the normal `Add`, and the `Add` in the catch branch, in both passes. If I miss one, the build fails or an outer variable gets captured by mistake. The argument order must stay exactly the same. The count goes in the eighth position for milling and the ninth for turning, with 0 in the other slot. Swapping them would silently mislabel entries, because the consumer picks the table to write based on which count is positive. The `(int)` cast on `ExecuteScalar` and the comment saying COUNT(*) never returns null stay as they are.

In the other file, `turnTableName` has to replace `sqlCmd2` in the two delete messages, the DELETE statement, the SELECT against the turning table, and the INSERT. `TableName` and `sqlCmd` stay as they are. Other uses of these names in files I have not touched still need a search before I finish.

A test should confirm that behaviour is the same. For a given set of operations and materials, the list of entries should be identical before and after the rename. Milling entries should carry the map count in the milling slot and 0 in the turning slot, turning entries the reverse, and the priority count should be 1. The refill step should still clear and insert into both MESOperTMC and TurnMESOperTMC.